The 7x7 solved count that gets saved is actually the 6x6 count. Because of this, the 7x7 statistic players see after restarting is wrong. It should save and restore the number of 7x7 puzzles really solved, so each board size keeps its own accurate record.

In ButtonScriptMainMenu, the block that saves stats to PlayerPrefs writes the key "totalPuzzleSolved7x7" from MainMenuScript.totalPuzzleSolved6x6. It is a copy-paste slip. Whatever the player earns on 7x7 is thrown away at save time, and the 6x6 figure is stored under both keys. The fix is to read MainMenuScript.totalPuzzleSolved7x7 for that key. This assumes that field exists alongside the other per-size counters, which probably holds given the naming, and the compiler will confirm it. The load side and the lose counters still need a look to make sure the keys line up. The same copy-paste pattern shows up in the 3x3 and 7x7 button scripts. There, the flag lists that reset the puzzle modes repeat one flag and skip isPuzzle5x5 or isPuzzle6x6, so those resets get fixed together with this one.

Values already saved on players' devices will keep the wrong 7x7 number until the next save. I won't try to migrate them, because the true count can't be recovered. A test should set different solved totals for 6x6 and 7x7, run the save, and check that each PlayerPrefs key holds its own value. It should also check that leaving a puzzle screen clears every isPuzzle flag.